Saved queries and saved reports are found by a case-insensitive file lookup, because the menus and list show lower-case names in proper case and file names are case-sensitive outside Windows. That lookup is written out three times, in three slightly different one-line forms. The three places should share one lookup, so they behave alike and a fix to one reaches all of them.

Today SelectSaved builds the .sql path from Project.SQLDir or MyDataPath(). SavedReportClicked and the saved-report list handler build a .rpt path from Project.RptDir. When the exact path does not exist and its directory does, each place lists that directory and picks the first file whose name matches ignoring case, or keeps the path it built. Each writes this inline: the query version takes the directory from the file name, while the report versions test and list Project.RptDir directly. I plan one private shared helper on frmMain that takes the built path and returns the real file, or the same path when the file exists, when the folder is missing, or when nothing matches. All three callers then just reassign their path through it, and each keeps its own not-found handling afterwards.

The helper gets no extension pattern. It lists every file in the folder, so it serves both .sql and .rpt. The result is the same, since the name it compares already carries the extension. It also takes the directory from the path itself, which in the report callers is probably the same as Project.RptDir. Tests should pin three things: a proper-case menu name finds a lower-case file on a case-sensitive file system, an exact match comes back unchanged, and a missing folder or missing file leaves the path as built, so the existing warning still appears.